Benchmarks misbehave in several ways. Asking a repeating benchmark for the time at a progress past its ends can recurse without end. The lap-raising before the time solve moves the target only a metre at a time, so it does not land a whole lap ahead. Handing out the first frame or a computed step lets callers add laps to frames the benchmark still stores. Saving and loading a benchmark loses a total time that differs from its last frame's time. Replayed cars need correct, stable benchmark data, so each of these should be fixed.

In getTimeAtRaceProgress, both overloads hand a progress before the start to source, and a progress past the end to destination, whenever the matching noSource or noDestination flag is not set. A repeating benchmark probably links to itself, so source or destination is this, and handing the progress on just calls the same method again with the same argument. The repeating benchmark in the new tests has no start or end flag, so this case is easy to reach. I will only hand off when the linked benchmark is a different one. When it is itself, the method falls through and works the answer out locally. The test expects that answer to lie between zero and getTotalTime, so I need to check that the local computation keeps it in that range.

The time solve compares a target D with the start C, both in metres, and raises D until it is no longer behind C. It raises D one metre per step, so it stops just past C rather than at the same point on a later lap. The comment says the point is for the solve to always look forward. Raising D by trackLengthKm * 1000 per step keeps its position within the lap and still meets that goal.

getFirstFrame returns the stored CarStateFrame itself, and the car adds its laps done to that object. getRaceProgressStep takes the frame from getFrameAtTime and then adds whole laps to it, which changes a frame the benchmark keeps. After one step a lap later, the frame at time 1 would read 1.2 instead of 0.2. Both methods should return a new CarStateFrame copied field by field: time, raceProgress, speed, acceleration, braking and stopped. Making frames immutable would touch every caller, and copying at these two places is enough. On the car side, the laps are added to its copy, and applying a frame now also sets raceProgress.

In loadData, totalTime is read before the frames, and then each addFrame resets it from the last frame. A total of 2.5 saved with a last frame at 2 comes back as 2. I will read the saved value into a local variable and assign it after the frame loop.

The tests should cover four things. A save and load round trip keeps 2.5. Progress at 0.05 and at 0.35 on both a plain and a repeating benchmark returns a time within range without recursing. A step to progress 1.2 on the repeating benchmark returns 1.2. After that step, the stored frame at time 1 still reads 0.2.